GameView has a few pointless local copies that make the code harder to read. The chat send path copies the typed message into `msg_two`. The chat history loop copies each entry's text into `info_two`. The score animation copies its argument into `acScore`. None of these copies changes anything. I'd like them gone so the methods read directly, with exactly the same chat text, history formatting and score display as today.

In the send path, `msg_abs` is built from `GameData.PlayerData.Nick`, " : " and `msg_two`, which is a plain assignment of `msg`. In the history loop over `liststr.ResponeData`, `info_two` is assigned from `info`, which comes from `vo.Msg`. The last entry is appended without a newline and the others with "\n". In `GoScoreAni`, `acScore` is just `getScore`, used for the zero check and for the "+" text on each `GridPanelScoreAni` child and on `DesPvpScore`. Strings are immutable in C# and ints are passed by value. Each copy therefore refers to the same value as its source, and nothing between assignment and use reassigns it, so substituting the original name directly cannot change behaviour.

I'll replace each alias with its source and drop the declaration. I'll keep `info`, because it still gives a readable name to `vo.Msg`. Nothing else should need to change. These are locals, so no other file can refer to them, and none of the early-return guards or tween and audio calls are touched. If anything is tested, it should check three things. The sent text still reads as nick, " : " and message. History lines are still newline-separated, with no trailing newline after the last one. `GoScoreAni(0)` still returns early, and a nonzero score still shows "+N" on every label.